Reading parameters into the quick-setup wizard is fragile. Reading from the drive also tries the terminator slot, whose number is 0. When a parameter keeps failing, the read goes on for far too long. After it finally gives up, the step is not reported as failed. Reading a MentorSoft file with more records than the progress bar's range fails partway through, and the file stays open afterwards. I want drive reads to skip the terminator and stop soon on a failing parameter, with the read marked as failed. Large files should load fully and then be closed.

In the drive-read case, the loop scans slots 0..399 and skips only null entries. A slot whose Num is 0 marks the end, but it still gets decoded as menu*100 + parameter and sent to the drive. That address means nothing, so the terminator should be skipped along with null slots. Failures count up in commscount, and the loop gives up only once it passes 10. That is a long wait on a drive that will never answer for that parameter. When it does give up, the loop shows the timeout message, clears the bar, sets commserror and breaks. Nothing on that path sets status to false. I'll give up at 3 failures and set status false there, so the caller does not carry on as though the read worked.

In the ReadFile case, the FileStream and BinaryReader are never disposed, so every early return leaves the file locked. This includes the unknown-file path. Declaring them with using fixes that on all exits. The case body needs its own braces so those declarations have a scope that ends with the case. The record loop sets progressBarReadFromDrive.Value = i. Once i passes the bar's Maximum, that assignment throws, so a file with enough records cannot be read. I'll clamp the value to Maximum rather than change the bar's range. The count of records is not known in advance.

In the method that builds the comms objects, I'll reset CommsSetup to false at the start. A flag left over from an earlier attempt probably should not make a fresh setup look already done. Elsewhere, the XML reader should be closed when parsing throws. UpdateNavigationButtons should only touch m_tool_form when TFManager exists, which the tests need to run the wizard without a host.

The tests should cover two cases. The first writes a CTD file of 600 records, more than the bar's 500, and checks that it loads with the right values. The second removes one parameter from the drive description and checks that the read stops with the error, not a completed parameter list.